The static class that gathers unit and group readings and writes averaged trend logs is called `hurpLog`. That name is unclear, breaks .NET naming conventions, and says nothing about what the class does. It should get a descriptive PascalCase name so the trending code reads clearly and is easier to find.

In this file, the loop over group objects computes the applied and measured amps for each group. It divides by √3 times the voltage, or by the voltage alone in single-phase mode, and guards against zero voltage. Each finished `GroupRecord` is then handed to `hurpLog.AddGroupRecord`. Since I'm renaming the class to `TrendingLog`, this call has to follow. The arguments, the amps math and the surrounding loop stay exactly as they are.

A plain rename, with no alias or wrapper left under the old name, keeps a single name to search for. The cost is that every call site must be updated in the same change. That includes the loadbank record calls, the clear, interval and write calls in the logging timer, and the doc comments on `LoadbankRecord` and `GroupRecord`. I should still search the project for any remaining `hurpLog` text, such as reflection strings or other comments. No new test is needed beyond a clean build and the trend logs still being written as before.